The social tests only check lists that hold a single entry: one club on the join page, one member in the club, a short friends list, one gift. That leaves untested whether the club list comes out in ranking order, whether every member shows once you join, whether a friends list longer than the visible rows can be scrolled to reveal the rest, and whether gifts already accepted or sent show beside a pending one. Extend the existing club, inbox and gifting tests so multi-entry lists are pinned down and regressions in ordering, row reuse or filtering get caught.

Today J63 seeds one private club, "Kings", whose only member is its owner. It finds the row by name with SingleOrDefault and checks the member count with Assert.Single. J60 uses SeedFriends and waits for three friends. The gifting test seeds one pending gift from Bob and expects one entry in inbox.gifts. Each test passes as long as one row renders, so it says nothing about order, pooling or which rows should appear.

For clubs, I'll seed three: Kings at 900 points with three members (Boss, Ann, Cid, with different Xp), Queens at 500 and Jacks at 100. The join page should then show exactly Kings, Queens, Jacks in that order. The list probably pools its ClubItem rows and hides spare ones instead of destroying them, and I think it hides them by setting the scale to zero. So I count only rows with localScale.y > 0 rather than every component, and wait until that count reaches 3. Kings stays first, so the password flow can keep using shown[0]. The server-side check becomes three members after the wrong PIN. After the right PIN, the club page should list four visible MemberItem rows. I compare their names sorted, because I don't want the test to depend on the member list's ordering by Xp, which I haven't checked.

For the inbox, I'll rename players f4 and f5 to Dan and Eve, add friendships for them with me1, and wait for five friends. A small helper, Listed, returns the sorted names of InboxItem rows that have a friend. This assumes empty pooled rows have a null friend, which I still need to confirm in InboxItem. On the inbox tab I expect Alice, Dan and Eve. Bob and Carl are presumably on other tabs because of how SeedFriends sets them up, and I need to verify that before relying on it. After Carl is deleted from the settings tab, the friends collection should read Alice, Bob, Dan, Eve. Four friends against three rows is the scrolling case. The tab should first show three, and an OnDrag of 0.3 on Row1 should bring in the fourth. That assumes the list's rows are named Row1 and so on and that a drag of that size moves it by one entry, which I need to check against the list component.

For gifts, I'll add an accepted gift from Alice (status 1, a minute old) and a sent gift from me to Carl (status 2, two minutes old). The wait becomes three gifts, and the rows with a gift should name Alice, Bob and Carl, compared sorted. I pick Bob's row by gift id 50 instead of with Single, and it should still carry the accept button. After sending a gift to Alice, the expected count becomes four.

I'm deliberately not asserting things I can't justify. Club order follows the seeded Point values, which I expect to be the ranking key. Members, inbox rows and gift rows are compared as sets. The remaining edge cases are pooled rows that are inactive but still present, and rows with no data. Both are handled by the scale filter and the null checks.

No production code changes. If any of these assertions fail, the list code has a gap worth fixing separately.